The reservation screen creates its anti-settlement (reverse checkout) view model without the application's event aggregator. That view model now needs the aggregator, so it can publish and receive events like the other order screens. The reservation screen should keep opening it correctly.

Right now the reservation view model builds BackSettleAccountsViewModel with a parameterless constructor. It then sets its WindowUri and a CloseCommand that calls CloseBackSettleAccountsViewModel. This class sits in the OrderManagement ViewModel namespace. I take it its constructor now wants the event aggregator, so it can raise events after an anti-settlement. With the old call the code would probably fail to build, or the view model would have no way to publish. The reservation view model already holds _evtAggregator, so I pass that in. Passing the existing instance is better than having the view model fetch one through the service locator, because everything then shares one aggregator.

I also have to add a using for WpfClient.Moudlues.OrderManagement.ViewModel, since the type lives there. The namespace spelling "Moudlues" is odd, but I keep it so it matches.

The WindowUri and CloseCommand setup stays as it is. It is still worth checking any other place that builds this view model without an aggregator. A test should confirm the view model gets built with a non-null aggregator.